The score-entry code in the darts form is hard to follow and fragile. The F11 key ("rest with 2 darts") is tied to a value named `duration`, which the start button also uses for its pause. Changing that pause would silently break F11. F10 and F12 each use their own fixed number. The row key-down handlers use vague local names (T, T2, Ts, T3, T4) that differ from file to file, while the log text already says "TW". I want F11 made independent of timing and consistent with F10 and F12, and the handlers given uniform, meaningful names. Behaviour must stay the same.

Today the key handler maps F10, F11 and F12 to marker values in `w`, along with F10_12 set to 1, 2 or 3. The later branch recognises the marker through `wurf` and decides, for example, whether the rest is at most 110 in the two-dart case. F10 uses 300 and F12 uses 500. F11 alone uses `duration`, both when it sets `w` and when it compares `wurf == duration`. The start button's yellow phase also calls `pause(duration)`. So one name serves as a delay length and as a key code.

That coupling is the real problem. If someone tunes the start pause, the F11 marker moves with it. The marker could even land on 300 or 500, or on a value that a real visit could score. Then the F10/F12 branches or ordinary scoring would misread it. I'll give F11 its own literal, 400. It sits between 300 and 500, which matches the pattern, and no visit in darts scores that much. The start pause gets the same 400 literal, so its timing stays as it is now, but the two are no longer linked by name. I could have introduced a new shared constant, but that only renames the coupling. The other two markers are already plain numbers next to their key cases, so matching them is the least surprising choice. Whether `duration` is used anywhere else, and whether it can then go away, still needs a look across the project.

The second part is naming. Each row handler (textBox104, 107, 110, 113, 116, 203, 206, and the player 2 handlers 209 and 212 in the other file) declares five local TextBoxes and passes them on to Player1_bearbeiten or Player2_bearbeiten. In this file they are T, T2, Ts, T3 and T4. In the other file they are TB, TBA, TBB, TBcp and TBcpW. The log message already prints "TW.Name:", which shows what the first box was meant to be called. I'll use TW for the input box, TR and TA for the neighbouring boxes of the same row, and TN1 and TN2 for the boxes the handler passes to the other player. The comment in the textBox209 handler that explains TBcp and TBcpW moves to the new names. The local declarations, the Select and BackColor calls, the Sondertasten_verarbeiten call, the bearbeiten call and the catch logging all have to switch to the new names together.

This is purely a rename, so I have to keep every argument order and every box assignment exactly as it is. The log and message strings must also stay byte-for-byte the same, including the small differences between handlers, such as which ones include Start_Art and which start with "\n". The Lrest1 and Lrest2 row-order check and the `Rest1 = Lrest1[(Zeile - 2) + Offset]` lookup stay as they are.

While I'm in these files I'll make a few cosmetic fixes that change nothing. I'll drop the redundant parentheses in `tb.Text = (y).ToString()` and in the keypressed conditions. I'll rename `index1` to `dartNr`, which describes what it counts. I'll use `File` instead of the fully qualified `System.IO.File` where the namespace is already imported. I'll remove the `?? ""` after ToString, which can never return null here. I'll also replace the hard-coded row 6 in the scroll check with `Zeile_Max`, which should be checked to still equal 6.

A test should confirm that F11 sets F10_12 to 2 and reaches the two-dart branch when the rest is at or below 110. It should also confirm that F10 still suppresses the key press and that F12 is untouched. Entering a score in each row handler should book the same boxes as before, and the red highlight and "Eingabe in falscher Zeile" log should still appear when a row is entered out of order. The start button should still show yellow for the same length of time.